Several shared enums have renamed members: the orb type count, the English language value, the world element count and the dark-memory type range. The save-game class still uses the old names, so the project no longer builds. Bring the save-game code in line with the current enum names so it compiles again, without changing behaviour. New profiles should still default to English. Orbs, memory unlocks and power boss levels should still save and load over the same ranges, locally and through the server path. Existing player saves must keep loading.

The save-game class leans on four enums for its array sizes, loop bounds and defaults. `m_orbs` is sized by the orb enum's count member, and every orb save and load loop runs up to it. The default profile sets `m_language` from the English member of `Localizations`. `m_powerBossLevels` and the per-world memory loops are bounded by the world enum's count member. The map's memory panel iterates an inclusive range of `DarkMemoryType` values. All of these currently use names that the enums no longer declare: `ElementOrbs.MAX`, `Localizations.LANG_EN`, `WorldElements.World_Max`, and `DarkMemoryType_Normal` through `DarkMemoryType_Boss2`. So the file fails to compile.

The fix is a straight substitution. `TOTALTYPES` replaces the orb count, `English` replaces the language constant, `Num_Elems` replaces the world count, and `PERSONAL`..`ENDING` replaces the dark-memory bounds. I keep each loop's shape exactly as it is. The orb and world loops stay exclusive of the count. The power boss loops still start at `World_Map` and stop before `Num_Elems - 1`, so the last real world still gets no power boss level. The map memory loop stays inclusive at both ends. I could add aliases with the old names to the enums instead, but other files are moving to the new names too, and two names for one value would only invite drift. Renaming at the call sites is the consistent choice.

There are five places that must agree, and each one repeats the same bounds: initialisation, local save, local load, server save and server load. The comments state that the memory index layout (map value plus memory type, other worlds at their enum value plus two) must match `GetMemoryUnlocked`, and that the power boss range must match between save, load and the server. That code probably uses the same enum members and needs the same renames. I still have to check `GetMemoryUnlocked`, `NumMemoryIDs` and whatever sizes the memory arrays. The comment in the load path still mentions `World_Max`, so I will reword it to `Num_Elems` so it doesn't point at a name that is gone.

The main risk is save-key compatibility. Orb keys are built from `Enum.GetNames` on the orb enum. World keys use the world enum's names. Map memory keys append `((DarkMemoryType)map).ToString()`. The code already warns that renaming either enum would orphan existing saves. So I have to look at whether the dark-memory, world or orb member names inside the iterated ranges changed, not just the count members. If `PERSONAL`..`ENDING` are new names for the old values, the generated keys differ from what players already have stored, and that needs a decision before this goes in. Renaming only the count members is harmless for keys, because the exclusive loops never read the name at the count's position.

A second thing to check is the numeric values. The inclusive range `PERSONAL`..`ENDING` has to span the same values as the old range. Otherwise the map loop writes a different number of slots into `m_memUnlock` and `m_memRevealed`, which can overlap the slots of the next world or run past `NumMemoryIDs`. Likewise, `TOTALTYPES` and `Num_Elems` should equal the old counts so array lengths and the saved key sets don't shift.

A test should first confirm the build is clean. It should check that a fresh profile's `m_language` equals `Localizations.English`. Then it should round-trip a profile with non-zero orbs, memory unlocks and revealed flags on the map and on other worlds, plus non-default power boss levels, through both the local and server save/load paths, and check every value comes back. Finally, it should load a save written before the rename and confirm that the keys still resolve.